The editor code has confusing names and dead logic that make it harder to read and maintain. The field holding the tilde-key controller is called an "escape" control. The tilde handler carries an activate/deactivate toggle whose deactivate branch can never run on that path. The zoom value computed while dragging is named "max". The freshly placed gob is held in a single-letter variable. The editor should read clearly, with each name matching what it holds, and with no change to how it behaves.

The editor creates a TildeControl, registers it with the game and pushes itself onto it, but keeps it in a field named escapeControl. Anyone searching for escape handling will land here by mistake, so I want the field named tildeControl everywhere it is created, added and pushed. In the input handler's inactive branch, a TildeControlInfo goes to "if (active) deactivate(); else activate();", and the existing comment already says active is false there. That makes the deactivate branch unreachable, so calling activate() directly is the honest form. I'm not adding a real toggle, since deactivating from that path was never possible and the handling while active is separate code.

In the zoom drag, the value is zoomStart times exp(0.05 times the vertical drag). It is clamped to the range 0.05 to 2 and then assigned to camera.Zoom. Calling it max suggests it is an upper bound when it is really the resulting zoom, so I'll name it zoom. The arithmetic and the clamps stay exactly as they are. In placement, the gob returned by info.Create(game) is added, logged and used to set destroyType. I'll call it placed so the log line and the destroyType assignment read clearly.

These are pure renames plus removal of a dead branch, made alongside similar tidying elsewhere. Nothing observable should change. A check should confirm that pressing tilde while the editor is inactive still activates it. It should also confirm that drag-zoom still clamps to 0.05 through 2, and that after placing a gob the right button removes gobs of that same type. I'll also grep for any other references to escapeControl so nothing is left dangling.